Code that turns DVD title durations and start times into seconds, and back into ticks, uses a bare 10000000 literal in several places. It is unclear that these values are 100-nanosecond ticks, and a mistyped zero would go unnoticed. Conversions should state their unit plainly, with results unchanged.

Here, the item's FileDuration is built from lDuration divided by the literal 10000000.0. The BCD playback-time decoder multiplies whole seconds plus the frame fraction (frames over 25 or 29.97 fps) by 10000000 to get ticks. The number is correct, but nothing names it as ticks per second. I use System.TimeSpan.TicksPerSecond rather than a constant of my own, because the framework already defines this value and it documents itself. The same literal sits in the job-length calculation and in the player and cut-player calls, so I change those too.

The catch is types. 10000000.0 is a double, but TicksPerSecond is a long. Dividing the long lDuration by it directly would silently become integer division and drop fractional seconds. So I cast to double first. In the decoder, double times long stays double, so nothing changes there. Call sites that already divide lStartTime by an integer literal keep doing integer division.

A test should check two things. FormatTime output for a duration with fractional seconds must be unchanged. The decoder must return the same tick count for a sample BCD time at both frame rates.